The setup-data-source dialog's message map wires its controls to handlers whose names say little about their purpose. The two radio-button handlers are called "manual" and "auto" source controls, but the dialog actually picks between a serial and a network source. The six combo-box handlers are numbered "RefreshSetupDataSourceFromButton1" through 6, which hides which serial setting each one tracks. I want every handler named for the control and event it answers, in line with the naming clean-up done for the logger view, so the map reads on its own.

The map for CSetupDataSourceDlg registers a show handler and then eight WM_COMMAND entries. Two carry notification code 0 on IDs 1501 and 1502 and go to EnableManualSourceControls and EnableAutoSourceControls. Six carry code 1 on IDs 1001 to 1006 and go to RefreshSetupDataSourceFromButton1 through 6. Code 0 is probably BN_CLICKED from the radio buttons and code 1 is probably CBN_SELCHANGE from combo boxes, so the "Button" in the numbered names is misleading. These controls are dropdowns, not buttons.

The names don't describe what the dialog does. The dialog sets up a serial port (other code has CSerial, baud and port choices in s_portChoices) or a network source. So I am calling the pair EnableSerialSourceControls and EnableNetworkSourceControls. In order of control ID, the six selection handlers become OnSelChangeDevice, OnSelChangeBaudRate, OnSelChangeDataBits, OnSelChangeParity, OnSelChangeStopBits and OnSelChangeFlowControl. That order is the usual one for serial settings. Before I commit to it I still need to check it against the control layout in ExchangeSetupDataSourceData and the dialog template, so that each name matches the control it really receives. The logger view map is getting the same treatment, with On-prefixed names such as OnStartAcquisition and OnDestroyLoggerView, so the two maps will share one naming style.

I could leave the numbered names and add comments next to each entry. But the handlers are also called directly from elsewhere, tests included, and a comment in the map would not help any of those callers. Renaming the functions fixes the problem at every call site. I am not changing any message IDs, notification codes, signatures (all stay AfxSig_vv taking CSetupDataSourceDlg*) or the entry order. The show handler HandleSetupDataSourceShow on message 24 keeps its name. The map's dispatch behavior stays the same.

The method definitions in Module1 have to be renamed to match, wherever they live. Any test or other code that calls the old names needs updating too; I still need to search for those. In the file holding ExchangeSetupDataSourceData, GetReadSerialRuntimeClass becomes GetSetupDataSourceRuntimeClass, which fits this dialog's new naming. I should confirm that no second overload or caller still uses the old identifiers, since C# will only catch the problem where the old name is actually referenced.

A test should pin the wiring. Clicking 1501 or 1502 should still enable the serial or the network group. Changing the selection on each of 1001 to 1006 should reach the handler for that setting. Any existing test that drives these controls through the dialog should keep passing unchanged once direct calls use the new names.